The CRIF/ZENSATRO service code still lives under the old Garnodex.Services.DraraRex namespace. It needs to move to Garnodex.Services.UVSt so that it matches where the rest of the code now resolves its types. Nothing that uses CrifTools should break after the move.

CrifTools is exported through MEF as ICrifTools and declared in Garnodex.Services.DraraRex.ZENSATRO.Crif. It imports its helpers from DraraRex.ZENSATRO.Crif.Helpers and pulls in DraraRex.RENROTRO. Other parts of the Crif tree move to UVSt in the same change: the helpers class, the requesters, and probably RENROTRO as well. Once they do, this file's using directives would point at namespaces that no longer exist. Its own namespace would also split it off from its siblings.

So I am changing the namespace declaration and the two using lines to UVSt. I am not adding aliases or leaving a DraraRex shim behind, because every consumer moves together. The Export attribute stays on ICrifTools, so MEF composition should keep working. I still need to check the other references, for example the project structure and any configuration that names types by their fully qualified strings. A build plus a composition test that resolves ICrifTools would confirm the wiring.